The test boot scene cannot yet carry a battle through the game screen and the hand. With the current setup, a battle that draws an opening hand, lets the player play cards onto units, discards at the turn's end, and reaches rewards or game over fails partway. Several pieces the game reaches for during that flow are empty or missing: per-event score entries, a music mute snapshot, default unit chatter, and a camera for the hand's canvas. The boot should supply what the battle flow needs, so that game-screen tests can play real battles without faults.

The boot code builds the game's managers and assets by hand. It sets the per-level score arrays on ScoringData but leaves the scoreEventData list empty. The audio data gets its main and music mixers but has no MusicMixMuteSnapshot. Chatter has no defaultData. The hand gets a bare Canvas, which probably defaults to overlay mode with no camera. Once a battle is played through the hand, code that looks up a score entry for an event, mutes the music, has a unit speak, or maps a card's screen position through the canvas camera will probably hit a null or a missing entry. Each of these still needs a look where it is consumed.

I want to fill in each gap with the smallest plausible data rather than patch the callers. For scoring, I add one ScoreEventData for every value of the ScoreEvent enum. That way a lookup by any event succeeds, and the fill stays correct if the enum grows. For chatter, I add one DefaultChatterData for each of Team.Type.Heroes and Team.Type.Monsters, each with an empty CharacterChatterData asset, so units on either side say nothing. The mute snapshot only needs to exist.

For the hand, I switch its canvas to ScreenSpaceCamera and give it a camera named "UICamera", parented under the canvas so it is cleaned up with it. In the generic field filler, a GameObject created for a field of an owner whose transform is a RectTransform should itself get a RectTransform. UI children are then laid out like their owner instead of carrying a plain transform that UI code would reject.

The other test files show what this enables. CombatWorld gains a Card helper for registered card data. A new game-screen test class ends the first turn and checks that the hand matches the drawn cards and the draw pile shrinks by the start-of-turn count. It plays a damage card from the hand onto a unit and checks energy, damage, the discard pile, and an empty Faults list. Those tests should pin that no fault is logged through the whole flow.